Several test classes in the BelreVex test project each carry their own private copies of the same form-driving helpers: reading a private field by reflection, pumping the WinForms message loop for a while, and waiting until a condition holds. The copies have drifted. For example, some field readers see static fields and others don't. These should be defined once and shared by every test class.

Right now this test class defines a private Get that walks the type hierarchy looking only at instance fields. It also has Pump, which calls Application.DoEvents with 10 ms sleeps until the time runs out, and Until, which polls a condition every 20 ms and checks it one last time at the deadline. Other test classes repeat the same code. Some of their Get versions also accept static fields and pass null to GetValue when the field is static. Another is a one-liner that doesn't walk base types at all.

I'll move these into a single internal static helper class in the test namespace, and each file will pull it in with a using static directive, so call sites stay the same. For the shared Get I'll take the most permissive version: it walks base types and includes both static and instance fields, which covers every caller. Set and Call stay local, and Call's signature differs between files. What to check: the tests that relied on the old instance-only or non-walking Get should still resolve the same fields. Field names that also exist as a static in a base class need a look.